The excel import dialog can load a file and show its worksheet rows, but it can only be cancelled. Nothing the user picks there ever reaches the caller. The csv import already hands its timestamp/value rows back to whoever opened it. The excel import should do the same: accepting it should pass the loaded rows back, read as timestamp plus value, so spreadsheets can feed the same places that csv files do today.

Right now ExcelImportControlViewModel implements the plain IDialogViewModel and exposes only InputCancelled. The rows sit in DataGridSource's table and go nowhere. The csv dialog already yields a DateTimeDoubleCsvResult through an InputAccepted event, and the modal controller forwards that result to the message's AcceptResultCommand. I want the excel path to mirror this. That means the view model becomes IDialogViewModel<DateTimeDoubleCsvResult>, gains an InputAccepted event and an AcceptImport relay command, and OpenExcelImportControlMessage carries an optional AcceptResultCommand. The controller subscribes and unsubscribes alongside InputCancelled and only runs the command when one is set and CanExecute passes.

I could write a separate DataRow-to-result converter. Instead I'll join each row's ItemArray with tabs and feed the lines to CsvParser.ParseDateTimeDoubleLines, so both imports share one set of parsing rules. The cells were turned into text in the current culture, so I pass CultureInfo.CurrentCulture as the format provider. A cell that itself contains a tab would probably split wrongly, and that still needs a look. If DataGridSource or its table is null, the command does nothing and raises no event. The shared-code namespace also moves to SiMon_Common across the touched files. A test should pin down that a two-column table with culture-formatted dates and numbers comes back as the matching pairs, and that a missing table raises nothing.